The desktop control keeps its action menu in a field with an unreadable name, zxrit2FOK9. That makes the plugin-facing menu methods and the teardown code hard to follow and maintain. The field should have a descriptive name, and plugin behaviour should stay exactly as it is.

The field holds a DesktopActionMenuHolder and is named zxrit2FOK9. Its comment even says it lives "under its hidden name." It is used in a few places. ShowActionMenuMethod finds a menu group with DoFindMenu and adds an item with DoAddMenuItem. AddActionMenuMethodGroup calls DoAddMenuGroup. The teardown path checks the field for null, disposes it and clears it. The name says nothing, so every reader has to work out what it holds. I'll rename it to actionMenu and drop the "hidden name" wording from the comment, keeping the pointer to DesktopActionMenuHolder.

This is a private field, so the rename only touches code inside this class, and its parts are split across files. I need to update every reference in each part, including the two that call methods and the null-check and dispose block. Otherwise the build breaks. Something in the project might reach the field by its name through reflection, so I'll search for the old string to be sure. The public methods marked UsedByPlugins keep their names and signatures, so plugins are not affected. A test should call AddActionMenuMethodGroup and then ShowActionMenuMethod and check that the item lands in the right group. It should also check that disposing twice is still harmless.